The call-opening wizard (WizardApriChiamata350) no longer builds against the current shared TipoOggettoChiamata enumeration in LanleRix.StoredProcedures. Its compatibility checks for hardware objects and enterprise services still refer to the member names Hardware and ServizioEnterprise, and the companion wizard and selection forms were using differing spellings of their own. The wizard should compile again and keep checking each hardware object and enterprise service against the selected problem type, with the same outcome for the user. The sibling forms should refer to the object kinds in one consistent way.

For each hardware object and each enterprise service, the wizard adds a grid row and calls LeggiOggettoCompatibileConTipoProblema. The call passes the server, the database, the timeout, the organisation, the three SIDTipoProblema values selected in ControlloSelezioneTipoProblema, an object-kind value from LanleRix.StoredProcedures.TipoOggettoChiamata and the object's SID. When the call returns True, the wizard increments NumeroOggettiCompatibiliConTipoProblema_internal and sets the error cell to the OK icon and text. The problem is only the kind argument. The code names TipoOggettoChiamata.Hardware and TipoOggettoChiamata.ServizioEnterprise. The enumeration now appears to use the uniform upper-case names OGGETTO_HARDWARE and SERVIZIO_ENTERPRISE, and OGGETTO_PREDEFINITO_O_NESSUNO replaces the old "none" and "not valid" values. The old references therefore probably no longer resolve.

The direct fix is to point both calls at OGGETTO_HARDWARE and SERVIZIO_ENTERPRISE and leave the rest of each statement alone. I could add aliases in the enumeration so the old spellings keep compiling. That would bring back the inconsistency this work is meant to remove: the sibling forms already disagree, using Hardware, OggettoHardware, Nessuno and NonValido for the same ideas. One set of names across every caller is the cleaner choice. The server, database, timeout, organisation and selection arguments stay exactly as they are. The counter logic, the icon and the resource text in the success branch also stay as they are. Every object still gets a row whatever the check returns, so the counter can still be lower than the grid's row count.

The same renaming has to be made in the other places that use the enumeration. WizardApriChiamata351 needs the same two calls changed. OLD_WizardApriChiamata350 moves to POSTAZIONE and SERVIZIO_ENTERPRISE. Both FormSceltaTipoOggettoDaSelezionare forms need their reset value changed to OGGETTO_PREDEFINITO_O_NESSUNO, and the ConfigurazioneLanleRix test that enables the enterprise-service button needs to compare against ENTERPRISE. I still need to search the whole solution for any remaining use of the old member names. The underlying numeric values matter too: the stored procedure behind LeggiOggettoCompatibileConTipoProblema interprets the kind as a number. If the renamed members carry different values from the old ones, the compatibility results would change silently, so I want to confirm the values in the enumeration.

A test should pin down that a hardware SID and an enterprise-service SID each reach LeggiOggettoCompatibileConTipoProblema with the kind the stored procedure expects. It should check that a compatible object increments the counter and shows the OK text and icon. It should also check that an incompatible object still gets a row without incrementing the counter. A build of the whole solution is the first check that no old name is left anywhere.